The local loop variables in SendCommand are called i1, i2 and i3. These names say nothing about what each one holds. One is the number of bytes a single Read returned. One is a plain index, used both for copying bytes and for checking the leading star bytes. One counts the outer polling passes. Anyone reading or changing the receive logic has to work out each role again. I want the variables renamed so each name states its purpose. The method's behaviour and timing must not change at all. This is a readability-only cleanup.

SendCommand reads a reply in chunks of 64 bytes. The outer for loop runs up to COUNT_STAR passes. It stops early if the connection drops or the checker reports that the reply is finished. Every pass after the first sleeps 500 ms. Inside each pass, a do-while keeps reading as long as a read fills the whole 64-byte buffer. A full read means more data is probably already waiting. After the loops, leading bytes that match entries in stars are stripped off.

The three variables carry three separate meanings under near-identical names. i1 is the byte count from networkStream.Read, and it is forced to 0 when the stream is null or the read throws. i2 is a plain index, used both for copying a partial read into readData and for walking stars. i3 is the outer pass counter. I'm naming them readCount, i and pass. I keep i as a short index name because it appears only in tight counted loops, where that name is idiomatic. I considered splitting the two index uses into separate variables, or moving them into loop-scoped declarations. That would reshape the method beyond a rename, so I'm leaving the single shared declaration as it is.

The one thing to get exactly right is that every comparison keeps its meaning. That covers pass < COUNT_STAR, pass != 0 as the trigger for the sleep, readCount == 64 as both the AddRange condition and the do-while condition, and the bound i < readCount on the partial copy. The assignments to 0 in the null-stream branch and in the catch block must also move over to readCount. If one is missed, the method would no longer compile. Because all the variables are method locals, no other code needs to change.

A test for this only needs to confirm that behaviour is unchanged. A reply longer than 64 bytes should be assembled across several reads. A reply that ends on a short read should stop the inner loop. The leading stars should be stripped exactly as before.